The bio-waste window tests are not isolated. They seed records in the 9400xx rodcis range, and they open the browse window with no filter. Their assertions then count or sum the whole table, so any rows left over by other tests, or seeded by other suites in the same range, change the result. The shared zurnal and evidobyv tables have the same problem. The tests should see only their own records, so they pass no matter what else is in the database. Separately, a freshly opened browse window should step through its own rows.

Today Vloz creates the test copies of the bio-waste tables and clears everything with rodcis between 940001 and 940009. It also clears list rows with vla_tmst like 'b9400%' and zurnal rows for those keys. It then inserts two holders, Bielik and Bobák. Otvor defaults UnicavoFilter to an empty string, so the window browses every row of the table. The first test checks the grid row count against a live count(*) of the whole table. The sum test compares against an unrestricted sum(p_dan). Only two tests pass an explicit "rodcis between 940001 and 940009" filter.

There are two weak points. The 9400xx range, with its 'b9400' stamps and '94000%' evidobyv keys, is probably also used, or at risk of being used, by fixtures for other windows that share zurnal and evidobyv. A cleanup in one suite can then delete or add rows another suite depends on. The unfiltered browse also makes navigation and sums depend on whatever else sits in the table. Na walks the grid to a given rodcis, and with foreign rows in the way that gets slower and less predictable. I'll move this suite to its own range, 947001 to 947009. The stamps become 'b947001' and 'b947002', the evidobyv keys start with '94700', and every delete and lookup follows the new range.

I'll make the test range the default filter in Otvor instead of passing it at each call site. That way every test sees exactly its two rows. The count assertion can become a literal 2, which states the fixture plainly, and the two tests that passed the filter explicitly just call Otvor(). The sum check in the search and sum test also needs the same rodcis range in its reference query, because the window now sums only the filtered rows. Leaving the filter empty and subtracting foreign rows would just keep the coupling.

One test needs care: the surname filter one. btnFilter reopens the window on the rows whose list contains the surname. I expect exactly one row, 947002, because only that record has 'Kováčová' in its list. I need to confirm that the reopened window does not fall back to the whole table. Otherwise another suite's 'Kováč' rows could show up there. The register-update test deletes evidobyv rows by prefix, so the new prefix has to be at least as narrow as the old one. The zurnal checks match on tmst or rodcis, and both of those now use the new range.

In the window itself, the constructor leaves oAktBrowser unset before Use and PostInit. The browse window should step through its own server, so I'll point oAktBrowser at the window right there. The correction form still gets its browser in PostInit, which is why the comment says so. Without this, a window opened in a test can probably inherit a stale browser reference from an earlier window, so navigation and KopiaZaznamu could act on the wrong rows. I still need to check that PostInit does not overwrite the value for the browse case.

The tests should pin down a few things. Opening gives exactly two rows. Double-click moves from browse view to form view on Bobák. Saving a corrected count writes the recalculated fee and a zurnal entry keyed to the new stamp. Recalculation over the selection only writes changed fees, and fill only touches the selected rows. Copy followed by delete leaves one row and a 'V' journal entry. The suite should also stay green when other suites' data is present.